The main menu's Indiegogo button and the Facebook, Twitter and Youtube buttons in the social bar open real external project pages. These links should point at neutral placeholder addresses so that clicking them, including in automated menu tests, never sends anyone to live third-party pages. The button layout and behaviour should otherwise stay as they are.

Right now the scene setup attaches a ButtonURL component to the Indiegogo button with a hard-coded project address. The social bar is built from a flat links array of alternating label and URL pairs. The loop steps by two, naming each button "Button" plus the label and giving it the URL that follows. I only need to swap the URL strings and leave the labels alone. The loop depends on the pairing, so the button names stay ButtonFacebook, ButtonTwitter and ButtonYoutube, and their positions do not change. Pulling the URLs out into configuration is possible, but it is more than this needs, so I keep the values inline.

The menu tests click ButtonFacebook and ButtonIndiegogo. They assert that the printed output contains an ExternalEval window.open call with the old addresses, so those expectations have to move to the new placeholders. Twitter and Youtube have no assertions there. Searching the project for any other copies of the old addresses is still worth doing.